Birthday ticklers that the utility creates for clients carry only the tickler type's id and not the type object itself, now that the data model links ticklers to their types. Code that reads the type from a fresh tickler may find nothing. The file also needs to keep compiling once the model's Reminder type is in scope.

When the utility builds a birthday tickler, it fills in TicklerTypeId from existingType and sets both ClientId and the Client object. It never sets the TicklerType navigation property. With the model now declaring a Tickler–TicklerType relationship (FK_Tickler_1), a tickler built in memory probably has a null TicklerType until it is saved and reloaded. Code that reads tickler.TicklerType.Type right after creation would then fail or misbehave. I'll set TicklerType = existingType next to the id, the same way Client is set next to ClientId, so the two stay consistent. I prefer that to relying on relationship fix-up after attaching, which depends on context state.

The file imports both DevComponents.Schedule.Model and several DrataVan.Model namespaces. Reminder probably resolves ambiguously, so I'll add an alias pointing Reminder at DrataVan.Model.Model.Reminder. A test should check that a newly generated birthday tickler has a non-null TicklerType whose id equals TicklerTypeId, both before and after saving.